The test project helper builds a build context for the Lumin post-processing tasks, but that context has no player package path set. Only the separate player-build arguments get it. The new deploy tests run packaging through the tasks on this context, so they need the player package location there as well. Both should point at the same directory.

Right now the helper builds two objects. One is the task context, with staging paths, the project root, the package name, the install file and the SDK. The other is the player-build argument block, which gets its playerPackage from a Path.Combine over AppContext.BaseDirectory, "PlaybackEngines" and "LuminSupport". The context's PlayerPackage is left unset. Packaging tasks that read the support files, probably the C++ runtime or the manifest template, would then see a null path when the deploy tests drive them directly.

I'm putting the path in a single static readonly field and using it in both places. That way the two can never drift apart, and I avoid a second copy of the Path.Combine expression. Static is fine because the path depends only on the base directory and not on each project's temp Root. The deploy tests that build the package and check the bin entries, such as libc++_shared.so, are what should pin this. A test that builds through the context alone should find the runtime and produce the expected entries.